The main menu interstitial ad almost never appears. The show attempt runs immediately after the load request, before the ad has had time to load. The ad should be displayed as soon as loading finishes. A failed load should also leave no destroyed ad behind for the next request to trip over.

Right now RequestInterstitial calls interstitial.LoadAd and then ShowInterstitial straight away. Loading is asynchronous, so IsLoaded is almost always false at that moment and the ad is silently skipped. HandleInterstitialLoaded is already wired up and only prints a message. That handler is the natural place to show the ad, because it fires exactly when the ad is ready. Polling IsLoaded from Update or retrying with a timer would add state for no gain. So I move the ShowInterstitial call into the loaded handler and drop it from RequestInterstitial.

HandleInterstitialFailedToLoad destroys the ad but keeps the field pointing at it. The field comment says RequestInterstitial replaces it, and the new comment implies RequestInterstitial destroys any existing ad first. A later request would therefore destroy the same object twice. I set interstitial to null after Destroy. I still need to check that RequestInterstitial and ShowInterstitial null-check the field before using it. A test should confirm that the ad is shown only after the loaded event fires, and that a failed load followed by a new request does not call Destroy on the stale ad.